When an order line is added from the replacements list ("Dodaj zamówienie" on clvZamienniki), the purchase price comes from whichever warehouse is picked in the cBWyborMag combo box. It should come from the warehouse of the rotation tab the user is working in. If the combo shows a different warehouse, the order gets the wrong average purchase price.

Separately, several actions crash with a null reference when nothing is selected in the rotation or replacement lists: opening warehouse data, history, and changing a value. These should do nothing instead.

In the handler that adds a replacement to an order, the price passed to CLZamowienie.DodajPozycjeDoZamowienia is Artykul.Magazyny[(int)cBWyborMag.SelectedValue].CenaZakupuSrednia. The combo is a separate UI control. Nothing ties it to the tab the rotation data was loaded for, so it can drift. The correct warehouse is the rotation header's Magazyn_id, which I can get through DajFormatke(tabControl1.SelectedTab).DajRotacje(). I'm using that instead of trying to keep the combo in sync, because the header is what the rest of the tab's logic already relies on.

The no-selection crashes come from dereferencing GetSelectedItem().Tag. I'll add null-conditional access in OtworzDaneMagazynoweZamienniki, in the value-change handler, and in the article lookup on clvRotacja. Where the code only checked Items.Count > 0, I'll also require SelectedItems.Count > 0, because a non-empty list with no selection still hits GetSelectedItem().

For the test, the existing replacement-order test should set cBWyborMag.SelectedValue to 2, deliberately different from the tab's warehouse. It should then assert both the quantity and the price (14.20) of the new ZAM/3/2026 line for ArtId 13. That shows the price follows the tab and not the combo. The warehouse-data, history and change-value tests should clear the selection and call the handler again, and pass only if no exception is thrown.